Several local names in the base-object row list make the code harder to read than it needs to be. In the sync path and in FindByPrimaryKey the found row is called `to`. In the bind-row routine a flag named `isChangedOrDeleted` actually records whether the key was found in the dictionary. The private Import method's parameter is misspelled `RowToOmport`. I want these named for what they hold, with no change in behaviour. This matters because the flag's current name invites wrong assumptions when someone edits the sync logic.

In the sync method, FindByPrimaryKey is called with the incoming row's PrimaryKey. If a row comes back and is not the same reference as the source, it receives SyncRow. That row is held in a variable called `to`, and FindByPrimaryKey reuses the same name for its TryGetValue out-parameter before falling back to ScanListByPrimaryKey. `to` reads like a preposition, so I'll call it `targetRow` in the sync method and just `row` in the lookup. The lookup and reference check themselves stay exactly as they are.

The misleading one is `isChangedOrDeleted` in the bind-row routine. It starts false. It is only assigned inside the Change/Delete branch, and there it takes the result of DictBaseRowList.TryGetValue. So a Change with an ID missing from the dictionary leaves it false, even though the sync flag is Change. Afterwards it decides whether AddRowToDict is called on the bound row. Its real meaning is "already in the dictionary", so `isInDict` fits. I'm renaming it rather than restructuring. Reworking the branch to test the sync flag separately would be a semantic change, and this pass keeps behaviour identical. The FindByPrimaryKey fallback also stays: a row found by the scan still gets added to the dictionary, as it does today.

The Import parameter typo only needs a spelling fix. The method returns null and is private, so no callers with named arguments should break, though that is worth a quick search. Other files in the namespace get the same kind of renames. No test should change outcome. Existing tests for binding Change/Delete rows, with the key present and absent from the dictionary, and for syncing a row against itself, should still pass unchanged.